The in-race progress readout (slider and percentage) assumes every track is 1000 units long. Levels whose length differs show wrong progress: they hit 100% too early or never reach it. Progress should reflect the actual length of the current level.

In WindowPlaying's update, progressPercent is computed as vehicle.GetDistance() divided by a literal 1000.0f. That value drives sliderProgress.sliderValue and the rounded percentage in textProgress. Meanwhile Level is moving away from hardcoded numbers. The finish flag is placed with CreateFlag(levelLength) instead of 1000, and the perfect bonus compares against coinsToSpawn instead of 100. So the HUD has to divide by the same level.levelLength the flag uses, or the bar and the finish line disagree. The window already holds a level reference for GetStartTime, so reading level.levelLength there is the direct fix. Duplicating the length elsewhere would let the two drift.

I'm not clamping here. Overshooting the flag could still push the value past 1, as it could before. A levelLength of zero would divide by zero, so I need to confirm every level config sets it. A test should check that progress reads 100% exactly at the flag on a level whose length is not 1000.